The service works out its install root (the folder above the one holding the executable) by cutting the base directory at hard-coded backslashes. Where the directory separator is not a backslash, the path does not split, and the root comes out as the whole directory with a stray backslash on the end. The result also depends on whether the base directory ends with a separator. The root path and message file location should come out right on any platform, whether or not the base directory has a trailing separator.

In New, ParentPath is set straight from AppDomain.CurrentDomain.BaseDirectory and then prefixed onto MsgFileName. Later, the root path is built by splitting ParentPath on "\" and dropping the last two pieces. The comment there relies on ParentPath ending in a backslash: the empty last piece plus the bin folder are what get removed. If the separator is "/", Split returns a single piece, UBound is 0, TotalPieces is -2, the loop never runs, and RootPath becomes the whole directory followed by "\". If BaseDirectory ever lacks a trailing separator, the same arithmetic drops one real folder too many.

I mean to use IO.Path.DirectorySeparatorChar for the split, for the joins in the loop, and for the trailing separator. I also normalise ParentPath once in New by trimming trailing separators and appending exactly one, so the drop-two rule always holds. I could rebuild this on Path.GetDirectoryName instead, but keeping the existing loop leaves the logged "RootPath= " output and the ReadCfg flow unchanged, and the change stays small. Normalising at the source also gives MsgFileName a well-formed prefix.

Some edge cases. TrimEnd strips repeated trailing separators too. A bare root such as "/" becomes "/" again, which gives a TotalPieces of -1 and a RootPath of "/". AltDirectorySeparatorChar is not handled, so a Windows base directory written with forward slashes would still split badly. ReadCfg and other code probably build file paths onto RootPath with literal backslashes, and those still need a look. A test should check RootPath for "C:\appm\presetconfig\bin\" and for the same path without its trailing backslash, both giving "C:\appm\presetconfig\". On a "/" platform, "/opt/appm/bin/" should give "/opt/appm/".